The date converter throws when a string looks like a date but names an impossible month or day. An eight-digit input such as "20231345" crashes the caller instead of converting, and so does a pattern match with out-of-range parts. Such input should give default(DateTime), the same result as unparseable text like "soon", so callers get a consistent fallback and never an exception.

Right now, when the regex matches, the converter builds a DateTime from groups 1 to 3. For an all-digit eight-character string it builds one from substrings at offsets 0, 4 and 6. The components are not validated, so a month of 13 or a day of 45 makes the DateTime constructor throw ArgumentOutOfRangeException. The comment above the eight-digit branch even says it throws. Text that matches neither shape already falls through to return default(DateTime), and I want both branches to end up there too when the parts are bogus.

I'll wrap each constructor call in a try that catches only ArgumentOutOfRangeException and lets control fall through to the existing default return. I'll also change the comment to say an impossible month or day gives DateTime.MinValue. I could range-check month and day by hand, but that means repeating the calendar rules, including days per month and leap years, which the constructor already enforces. Catching only that one exception type keeps other failures visible, for example an int.Parse overflow on odd regex groups. The test should assert that "20231345" returns default(DateTime), next to the existing "20230415" and "soon" cases, so both the valid and invalid eight-digit paths are covered.